The test ExpandLoadsTextsThenTitlesInIndexOrder checks that the titles under "绝句" are leaves before it checks that those titles exist. If the titles failed to load, the leaf check would still pass on an empty list. The assertions should give a clear failure in that case.

Right now the test asserts that every child of the "绝句" node has zero Nodes. Only after that does it compare the child texts to "课文" and "生字". An All over an empty collection is true, so the leaf check proves nothing on its own. It only means something once the children are confirmed. The test also calls Node("春之歌", "绝句") twice. That probably walks the tree each time, and if Node triggers expansion it may have side effects. Either way it is redundant.

I'll look up the node once and keep it in a local TreeNode. I'll assert the exact titles first, then the leaf condition on the same node. That way a missing or wrong title list fails with a clear equality message before the leaf check runs, and the leaf check then covers a known, non-empty set. Nothing outside this test needs to change. The first assertion about the "春之歌" children stays as it is.